The ribbon-building code for the 3D palette still checks the module configuration with the old dictionary-style key test, while the rest of the configuration handling is moving to one presence-check API. It should use that same check without changing how present, missing or unreadable settings behave.

Today the option-set and clipping sections call `moduleConfig.ContainsKey` before `TryGetValue`. The key literals are empty strings, which is unclear, and I leave them untouched. The presence check decides the behaviour, and the comments spell it out. If the key exists but the lookup fails, the mode is left alone and the option set is suppressed, but the toggle can still show. If the toggle key is absent, `hideToggle` is set. `ClippingPlanes` keeps its value when its key is missing or unreadable. Sibling code is switching to `Contains`, along with `Override`, `Remove` and `Add`, so I swap each `ContainsKey` for `Contains` here too.

I could drop the presence check and rely on `TryGetValue` alone. That would merge "absent" with "present but unreadable", and the comments treat those as different cases, so I keep both calls. I still need to confirm that `Contains` tests key presence exactly as `ContainsKey` did, rather than matching values or comparing keys differently.

Tests should cover three cases:
- a missing key sets `hideToggle` and adds no clipping group;
- a present but unreadable key sets `noOptionSet`;
- a present and valid key behaves as before.